Restarting a fully cleared theme from the level result dialog picks the wrong level: the id becomes the theme's local level count instead of a global id, so any theme after the first replays a level from an earlier theme. It should replay that theme's own last level.

In OnStartBreakThroughGame, lv_Id starts at 1 plus the counts for the maps before this one, then adds scenesLevelOK for this map. When that count reaches scenesLevelAll, lv_Id is overwritten with scenesLevelAll[mapIndex]. That value is a per-theme count, not a global id. For the first theme it happens to be right, but for later themes it points into an earlier theme. The theme-card path in SceneItem uses the same overwrite, so both need the same fix.

I won't recompute the id from scratch. I'll keep the running total and add scenesLevelAll minus scenesLevelOK minus 1. That lands on the id of the map's last level. It also holds when scenesLevelOK exceeds scenesLevelAll, since the condition is >=. Global ids run past 60, so TopLevelsDlg has to position its row and pick the enlarged item using (lv_Id - 1) % 60. A test should play the second theme and pin both cases: a partly done theme (level 4 gives id 64) and a cleared one (id 120). It should also check that the right item in the row is scaled to 1.3.